When several enemies are queued for loading and the load panel is not updating for a while, only one finishes per recalculation. The countdown for the next one also restarts from the current time, so elapsed time is lost. Every load whose time has already passed should complete at once.

RecalculateAmountQueued in EnemyLoadPanel checks the current time against timeNextCompleted with a single if. When it fires, it moves one unit from amountQueued to amountLoaded. It then sets the next completion to UtcNow plus timeToLoad. If the panel was idle long enough for two or more loads to finish, only one is credited. The rest are pushed back as though they had just started, so the time spent idle is thrown away. I'm turning the if into a loop that keeps completing while the deadline is in the past and amountQueued is above zero. The zero guard stops the loop from driving the queue negative when the deadline is stale. I'm also advancing timeNextCompleted from its own previous value instead of from now, so each load stays on its original schedule.

The test queues two more crawlers on top of one already loaded. It backdates timeNextCompleted by 16 seconds to stand for the panel not updating, then runs the program for 0.2 seconds. It expects zero queued and three loaded. That pins down both the catch-up of several loads and the stop once the queue is empty.